The host scene builder hard-codes the canvas reference resolution as 640 by 1136 in two places: the stage canvas and the skin-selection canvas. These literals can drift from the game's own notion of its default screen size. Both canvases should take their reference resolution from the project's single shared default, so that the host renders UI at the same scale as the game does.

Right now both builders in Host create a Canvas with a CanvasScaler and set referenceResolution to new Vector2(640, 1136) directly. One is the stage builder, which also creates the Hud. The other is the skin builder, which creates the Scroll and Content. Duplicated magic numbers like these tend to fall out of step with whatever the game uses. LansaNo.Utility probably already exposes Resolution.DefaultWidth and Resolution.DefaultHeight. I'll add that using and read both canvases' values from there. I won't introduce a local constant in this file, because that would just relocate the duplication. I'm assuming those defaults are 640 and 1136. If they differ, the host UI scale changes, and I still need to confirm that.

One risk is the name Resolution. UnityEngine also defines a Resolution struct, and this file imports UnityEngine. That makes the bare name ambiguous and the build will fail unless it resolves. I need to check whether it compiles cleanly, or else qualify it or alias the using. The other edits in this batch are cast cleanups, renames and a doc-comment rewording, and don't touch this. A small test worth having: build the stage and the skin scenes, then assert each CanvasScaler's referenceResolution equals the shared defaults.